When an MDChannel entry is created for a TV wall screen, whether from a multi-decoder channel or from a multi-decoder, it shows no readable name. The entry should carry the screen's own name so users can tell the channels apart in the main view.

Both MDChannel constructors that take an MTVWallScreen set _tvWallScreenItem, _controlImageKey ("EntityMultiChannelIcoSource"), the matching item (_mdChannelItem or _multiDecoder) and _controlCommand. Neither sets _controlName. Whatever binds to the control name therefore gets the default value, probably null or empty, and the item shows an icon with no label. The fix is to set _controlName from tvWallScreen.Name in both constructors, right after the screen is stored. The screen is what the user sees on the wall, so its name is the label that makes sense. I could use the channel's or decoder's name instead, but the screen name reads better here.

A related view model that builds from MIMultiDecoder data should also get its _controlName filled, from multiDecoderData.Name. That keeps the labelling the same across the main view. Edge case: if a screen's Name is null, the label will still be empty. That is worth checking but is outside this fix. A test should create an MDChannel through each constructor and assert that the control name equals the screen's Name.